Journal entry amounts sent to QuickBooks are formatted using the machine's current culture. On a PC set to a locale that uses a comma as the decimal mark, a debit of 1234.5 goes out as "1234,50" rather than "1234.50", and QuickBooks cannot read it. The sync should always send amounts with two decimals, no grouping and a point as the decimal mark, whatever the regional settings. This matters because clients run the sync on machines with many different locales, and the same data should post the same way everywhere.

When this file builds journal entry requests, it writes each debit and credit line's Amount by calling ToString("###0.00") on pSale.dr or pSale.cr. There are two code paths that do this, and each has a debit branch and a credit branch. The existing comment explains that the pattern always gives two decimals and no grouping, so 1234.5 becomes "1234.50". That is only half true. The "." in a custom numeric format string is a placeholder for the culture's decimal separator, not a literal point. With no provider passed, the thread's current culture supplies that separator, so a German or French Windows install produces "1234,50". The QuickBooks request format probably expects a point, so those amounts either get rejected or are misread.

The cleanest fix is to pass CultureInfo.InvariantCulture as the format provider at each call, and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at the start of the sync. I decided against it because that would also change how dates, messages and any UI text on that thread get formatted. It would also be easy for one code path to miss. Another option is a string Replace(",", ".") after formatting, but that is fragile: the result would depend on the separator always being a comma. An explicit provider keeps the "###0.00" pattern exactly as it is, so the output shape does not change. It still has two decimals, no thousands separator, and a minus sign for negative values, and the only difference is the decimal mark.

The same pattern appears wherever amounts are written: expense lines on bills, both on add and on modify, and the other expense-style requests. I want every one of those fixed together, including the paths that null-check dr before formatting. Otherwise a journal entry would post correctly while a bill from the same machine fails. Comments that say the current culture decides the decimal mark need to be reworded to say a point is always used. I should also search the rest of the project for other culture-sensitive ToString calls on amounts, and for any parsing of amounts coming back from QuickBooks, since those probably have the same issue.

A few edge cases need thought. Zero formats as "0.00", because the leading "0" before the point keeps the integer digit. Large values such as 1234567.5 must stay ungrouped as "1234567.50", which the pattern already guarantees. Rounding goes to two places. That does not change here, but it is worth keeping in mind for values with more precision.

For a test, I would set CurrentCulture to something like de-DE and build a journal entry with a debit of 1234.5 and a credit of 0.5. Then I would assert that the XML Amount elements read "1234.50" and "0.50". I would run the same assertion under en-US to confirm nothing changes there, and repeat the check for the bill and expense builders.